Calling NavigateToStart after the app has moved to a page with a menu (a FlyoutPage) does not really send the user back to the start. The start page (login) is opened on top of the menu page with its own navigation, and the menu page stays behind it as the main page. Going to the start should always replace whatever is there: the start page becomes the application's main page, wrapped like any other main page. This matters for logging out and for tests that reset to the login screen before each case.

Today NavigateToStart just forwards to NavigateToAsync with ConfigValues.StartPageViewModelType and isNavigationRoot set to true. Everything else follows the general rules in Colocar. A page becomes the main page only if it is a FlyoutPage, or if it is a root and the current MainPage is not a FlyoutPage. When a FlyoutPage is already the main page, a root page falls into the other case the class comment describes: it opens on top with a navigation of its own. So once the user has reached the menu screen, going "to start" opens login as an overlay instead of replacing the menu.

That is the wrong result for the start page in particular. Opening a root over the menu is still right for ordinary roots, because other callers rely on that to show a separate flow above the menu. Changing the meaning of isNavigationRoot would break them. What I need is a separate, private notion: "this page becomes the principal page whatever is there now." I'll add a final boolean parameter to Navegar and pass it on to Colocar. In Colocar it joins the existing condition with an OR, so the start page goes through the same branch as a FlyoutPage or an unbacked root. That branch already unwinds the modal stack of the current main page. It also wraps the page in a NavigationPage unless its type is in ConfigValues.SimplePageViewTypes, so the start page gets exactly the same treatment a main page gets today. I don't want a new public option on INavigationService. Only NavigateToStart needs this, and exposing it would invite misuse.

The public NavigateToAsync overloads all pass false, so their behaviour stays as it is. NavigateToStart calls Navegar directly with no data, parameter or message. It shows the frame and the loading indicator, and it passes true for root, for animated, and for the new flag. That matches what the old forwarding produced through the defaults, apart from the new flag. I'll also update the class comment so the list of cases that end up as the main page names the start page. The parameter gets a short doc line in Spanish, like the rest of the file. In Colocar the local variable is already called principal, so the parameter there needs a different name, comoPrincipal, to avoid clashing with it.

Edge cases: when the main page is already the start page, or nothing is set yet, the branch was taken before anyway, so nothing changes there. If the start view model's page were itself a FlyoutPage, it was already made principal. When modals are open over the menu, the branch clears them before replacing the page, so the old overlay does not survive underneath.

The tests depend on this. PantallasPruebas.Preparar calls NavigateToStart before each case. A previous case can end on MainViewModel inside the menu page. The next case then expects Visible<LoginViewModel> to be the real login screen, and it checks that MainPage's BindingContext changes after logging in. With login as an overlay, that chain would be wrong, and Esperar would probably see the wrong pages when it marks the visible ones as shown.

A test should pin this down. Start at login, log in until Application.Current.MainPage.BindingContext is MainViewModel, and call NavigateToStart. Then assert that MainPage holds the login page (inside its NavigationPage) and is no longer a FlyoutPage, and that the modal stack is empty. A second check should confirm that an ordinary NavigateToAsync with isNavigationRoot true, done while the menu page is main, still opens on top and leaves the menu as MainPage.